The PSMPro report options form has several problems. The required-field check for client name and prepared-by reads the disclaimer checkbox and text boxes from the other cover-page tab instead of the PSMPro ones. So PSMPro users can be blocked by, or let through on, the wrong fields, and the focus lands on a control on another tab. When report generation fails, the error is silently swallowed, the user sees nothing, and the Generate button stays disabled. One setup routine also hides its failures. Please make PSMPro validation use its own fields, report generation errors, and keep the Finding Summary cover printing before its section.

The PSMPro validation path checks `chkCoverpage.Checked && chkIncludeDisclaimer.Checked`. It then tests `txtClientName` and `txtPreparedBy`, but it switches `pgPSMProReportOptions` to `pgPSMProCoverpage`. That mismatch is the bug. The tab it opens is the PSMPro cover page, while the fields it reads and focuses belong to the other report's cover page. I'll switch the disclaimer check and both text boxes to `chkPSMProIncludeDisclaimer`, `txtPSMProClientname` and `txtPSMProPreparedBy`. I'm keeping `chkCoverpage` as it is, because the comment above the check speaks of "the cover page". I'll still look at whether a PSMPro-specific cover checkbox exists before I leave it. The message text and the `return false` stay unchanged.

Two catch blocks are empty. The one around the output-writing code ends in `txtPSMProOutput.ScrollToCaret()`. If anything throws there, the user gets no feedback, and `btnGeneratePSMProReport` probably remains disabled from earlier in the method. I'll name the exception, re-enable the button, and show `ex.Message` through `calnoVio.Report.Tools.Messenger.Show` with an error icon. That matches how the "Field missing" warnings are already shown. The earlier empty catch near the top of the file gets a bare `throw;`. I'll check that its callers handle the exception rather than letting it crash the form.

For the Finding Summary section, the cover currently gets `sectionOrder` and the RiskMatrix section gets `sectionOrder + 1`. That +1 can collide with whatever section is numbered next. I'll give both the same `sectionOrder` and rely on insertion order, since the cover is added to `Sections` first. This only holds if the consumer sorts with a stable sort such as LINQ `OrderBy`. `List.Sort` is not stable, so I need to confirm how `options.Sections` is ordered before I rely on this. I'll update the comment to state that assumption.

Tests should cover four cases. With the PSMPro disclaimer checked and the PSMPro client name empty, validation fails and focus goes to `txtPSMProClientname`. Leaving the non-PSMPro fields empty no longer affects PSMPro validation. When the output step throws, the button is enabled again and a message is shown. The Finding Summary cover sorts immediately before the RiskMatrix section and does not collide with the next section's order.